Building a parameter history from device log snapshots can crash. This happens when the same change time occurs more than once across snapshots. Applying a snapshot's parameter changes to the snapshot device model can also throw unhandled. Both should be tolerated: the history should keep working, and a failed parameter application should be logged with its time instead of bringing the whole process down.

When the parameter history is collected, the code walks each snapshot's ParameterChanges keys. For each one containing dataName it calls paraHistory.Add with the change time. Add throws if that time is already in the dictionary, which can happen when two snapshots carry a change at the same timestamp. I'll switch to the indexer assignment so a repeated time just overwrites. The later snapshot's value then wins, which fits iterating snapshots in order.

Further down, snapShotDeviceModel.SetParameters is called for each change time of contextSnapshot, with nothing around it, so any exception there propagates. I'll wrap that call in a try/catch and log through Log.Error with the change time and the exception. Then I return instead of continuing, because the later GetDataInDeviceFormat loop relies on the model having accepted those parameters. A test should cover a duplicate timestamp across snapshots producing one entry with the last value. It should also cover a SetParameters failure that gets logged rather than escaping.